The Android bridge class has confusing field names. The string holding the Java class name is called "AndroidBridge", and the cached Java class handle is named after its type. Readers mix up the two. The fields should be renamed so each name says what it holds, with no change in behavior.

In UparpuAndroidBridge there is a private static readonly string called AndroidBridge that holds the fully qualified Java class name "com.AdHelperProxy.UparpuADHelperProxy". The Java class is cached in a static called _AndroidJavaClass. getBridge() creates it lazily on first use and returns it after that. The string's name reads like the bridge object itself, and the cache's name only repeats the AndroidJavaClass type. That makes getBridge() harder to read than it needs to be. I'll rename the string to AndroidBridgeClassName and the cache to _bridgeClass.

Both fields are private, so nothing outside this class can depend on their names. Inside the class, every reference I know of is in the declarations and in getBridge(), but I still need to scan the rest of the file for other uses. I am deliberately leaving the lazy null check, the class name string and getBridge()'s return alone. Behavior stays exactly the same, so no new test is needed. The file compiling cleanly and existing ad calls still reaching the Java proxy is enough.